The instrumenter no longer builds or runs against the current Mono.Cecil (0.11). It still relies on Cecil members that have since gone away or changed meaning, such as per-instruction sequence points and the global assembly resolver, and its symbol handling no longer fits the library. As a result `netperf instrument` cannot be used on a normal build. Assemblies should instrument correctly against the new Cecil, both with and without a PDB beside them. Sequence-point tracing, the embedded instrumentation data and in-place rewriting of the target file should all keep working as they did.

Today the instrumenter reads each target through reader parameters built on GlobalAssemblyResolver.Instance. It always installs a PdbReaderProvider and, when writing, always installs a PdbWriterProvider with a fresh MemoryStream as the SymbolStream. Sequence points are read straight off each instruction through Instruction.SequencePoint. That happens in three places: where source files are registered per method, where per-sequence-point tracepoints are injected, and in the body dump used for diagnostics. ShouldInstrumentSequencePoint also takes only the instruction and looks at its SequencePoint. None of this matches Cecil 0.11. Sequence points now live in the method's MethodDebugInformation and are fetched with GetSequencePoint(instruction), and the global resolver no longer exists.

For sequence points, I read them once per instruction from method.DebugInformation in the injection loop and the dump, and pass the result along. ShouldInstrumentSequencePoint gains a SequencePoint parameter rather than reaching back through the method itself. The caller already has the point in hand and uses its document and line/column data to register the tracepoint, so asking for it twice would be wasteful. In the injection loop, the lookup moves ahead of the WantsSeqPointEndMessages check so that both the condition and the body see the same value. The dump path gets it from body.Method.DebugInformation. The existing filters stay as they are, including rejecting a null point and the hidden-line marker 0xFEEFEE.

The symbol providers need care. As I understand the newer Cecil, a non-null SymbolReaderProvider or SymbolWriterProvider probably makes it attempt symbol I/O even when ReadSymbols or WriteSymbols is false. An assembly with no PDB beside it would then fail. So each provider is set only when instrumentSeqPts is true. I also drop the writer's SymbolStream. Writing symbols into a throwaway MemoryStream would probably discard the rewritten PDB, and without it Cecil should place the PDB next to the output assembly.

The reader switches to a new DefaultAssemblyResolver. It also gets InMemory = true, because the instrumented assembly is written back over the file it was read from. With deferred reading the source file would otherwise probably stay open. The strong-name check elsewhere reads assemblies through Cecil in the same mode, so it does not hold the file either. The InstrumentationData constant field also gains FieldAttributes.HasDefault. A Literal field without that flag probably does not get its constant emitted by the newer writer, which would leave the metadata unreadable at runtime.

Some things sit outside this file. Anything that used MethodBody.RawBytes or ExceptionHandler.FilterEnd, which Cecil 0.11 lacks, needs replacements that the validator can call. The client copy list also needs NetPerf.Common.dll so instrumented programs can load their dependencies. I still need to look over the rest of the project for other uses of Instruction.SequencePoint.

Tests should instrument a sample executable both with and without its PDB and run it under Mono. Without a PDB, instrumentation must succeed and simply produce no sequence-point tracepoints. With a PDB, tracepoints must be registered with real file and line data, and hidden lines must be skipped. The instrumented file must be rewritable in place, and the embedded instrumentation data must be readable back. Help and argument-error output from the console front end is also worth pinning, since it runs through the same code paths.